The game-mode spawning code and the health-bar fill math carry redundant casts and unused locals. They add noise and compiler or IDE warnings. I want this code tidied so the warnings go away, with spawning, wave progress and the world-life fill behaving exactly as they do now.

In InvasionMode, the spawn loop casts the result of PoolMan.Spawn to GameObject and stores it in a local, obj, that nothing reads. I only call Spawn for its side effect, so I drop the local and the cast and keep the call and its arguments unchanged. Spawn probably already returns a GameObject, so the cast did nothing. The world-life fill casts both c_worldLife and m_worldLife to float. Casting one operand is enough to get float division, so I keep (float)c_worldLife and drop the second cast. The ratio stays the same, for example 7500 of 15000 still gives 0.5.

The same cleanup belongs in GameModeManager, JoyPad and MovementPad. In each place the cast is either redundant or replaced by an implicit conversion, such as passing a Vector2 where a Vector3 is expected. A test should pin down that the fill amount and wave progress still come out as fractions rather than integer-truncated values. It should also confirm that the spawns still occur.